The `customerCardListWithRoot` method, which builds the customer card list for today's route, wraps its whole body in an extra pair of braces that does nothing. Everything inside is pushed one indentation level deeper than it needs to be. This makes an already long method with nested branches harder to read and review, and harder to diff when its logic is touched later. I'd like the method tidied so its structure matches what it actually does. Its behaviour must stay exactly the same: same results, same ordering, same early returns.

Right now `customerCardListWithRoot` opens its method body, then opens a second anonymous block, and only inside that does it `return Task.Run(...)`. That inner block has no `if`, `using`, `lock` or any other construct attached to it. It is a bare statement block wrapping a single return, so it adds nothing except one extra level of indentation over roughly a hundred lines of lambda body. The lambda itself fetches today's route from `RotaLocalDB.GetRootList(DateTime.Now.Date)` and bails out early when the list is null or empty. It sorts by `OrderNumber` and then collects customer codes in one of two ways, depending on `OrderRootTracking`. Finally it queries `eCustomerCardDefination` with a parameterised `IN (...)` list under `locker` and reorders the result through `ReOrderRootList`.

The cause of the problem is purely structural. The extra block has no scoping purpose either, because nothing is declared between it and the `Task.Run` call. With the tracking branch nesting `if`/`else` and a `for` loop inside the lambda, the code sits deep enough that an extra level makes it noticeably harder to follow which brace closes what.

I plan to drop the redundant block and make `return Task.Run(() => { ... });` the direct statement of the method body. The lambda contents then move out one level. I considered going further: splitting the lambda into helper methods, for example one that gathers customer codes and one that runs the query. I also considered simplifying the duplicated `ReOrderRootList` calls, which differ only in the boolean and could take `OrderRootTracking` directly. Those would be real refactors with their own risk, though, and this task is about readability without behaviour change. So I keep every statement as it is and only remove the wrapper. That also keeps the change easy to verify: apart from indentation, the lambda body's text is unchanged.

For edge cases, every early exit has to survive intact. Those are the null or empty route list, the tracking case where nothing is visited and no entry has `OrderNumber == 1`, and the empty `customerCodes` check before building the query. Each returns `unitCardnames` while it is still null, and that stays so. The `using` around `RotaLocalDB` and the `lock (locker)` around the `_sqLiteConnection.Query` call keep their exact extent. The next-customer lookup in the visited case, `OrderNumber == visitedCustomers.Count + 1`, stays as it is. The `Substring` trimming of the trailing comma in `itemList` is only reached when `customerCodes` is non-empty, and that guard is unchanged.

Nothing else needs to change. The method signature and return type `Task<IList<eCustomerCardDefination>>` stay the same, so callers are unaffected. `ReOrderRootList` is untouched. I should still check that the brace count balances after the edit, because the closing `});` and the method's closing brace are where a mistake would most likely creep in.

A test for this should pin down the observable results so that the reshaping provably changes nothing. An empty route for today should give a null result. With `OrderRootTracking` on and no completed stops, only the `OrderNumber == 1` customer should come back. With some stops completed, the visited customers plus the next one by order number should come back. With tracking off, the distinct customer codes from the route should come back, ordered through `ReOrderRootList`. Running these against the method before and after the edit would confirm the result is identical.